The game tests repeat the same "press the accelerator, then steer until the race is won or lost" sequence in more than one place. If the way a race is driven to its finish changes, every copy has to be edited alike, and the copies can drift apart. The tests should express that step once, and each test should keep the same behaviour as today.

In GameTests, Win first sets m_maxSpeed to 0 on the AI cars' CarControl, then calls StartRace. It then sends "acceleratorPressed" to the GUI and calls RunUntil. The wait ends when m_gameWonSprite or m_gameLostSprite becomes active, and a Driver for Player steers the whole time. The later test that gives a headStart via Host.Run repeats those same two statements before it asserts won against m_gameWonSprite. I'll move the pair into a small static helper with a comment, and have both call sites use it. A larger helper that also covers StartRace is tempting, but the head-start test has to run Host.Run between starting the race and pressing the accelerator. So the helper should only cover pressing and driving to the end.

The program script is changing alongside this. It now picks the user-controlled CarRaceController directly instead of using a separate PlayerCar helper. That is probably worth comparing against how Player is defined here, so both pick the same car. Behaviour does not change, so the existing tests are the check. Win and the head-start test should still reach an end sprite and assert the same outcome.